In Obj.Start, the Manager object is looked up through throwaway locals (newManagerObj, newNewManagerObj) that are only copied into managerObj. The detour is noise and the names are confusing. The lookups should read directly and keep the same behaviour.

In Start, the class declares a GameObject local named newManagerObj at the top of the method. It is used only in the sensor branch, where it receives GameObject.Find("Manager") and is then copied into managerObj. A second branch, the one that searches children for the laser, declares another local named newNewManagerObj for the same two-step copy. Neither local is read anywhere else. The intermediate variables add nothing, and the doubled name is confusing.

I plan to assign GameObject.Find("Manager") straight to managerObj in both places and drop the top-level declaration. Behaviour should stay the same: the same Find call runs under the same conditions, and a null result still lands in managerObj exactly as before. I also want to remove the same kind of temporary for the AudioSource in ManagerMenu.Start while I'm at it. No tests are needed beyond checking that sensors and lasers still find the manager when the scene runs.